Tool wear rates are hardcoded as bare numbers in each tool's script. The welder, drill and grinder, the air compressor, seed tool, extinguisher, remote controller and water detector each pass their own literal to ManageToolDurability. Rebalancing wear means finding and editing every one of those calls, and it is hard to compare the rates across tools. I want all tool durability costs defined in one shared place so designers can see and tune them together. Current in-game behaviour must not change: every tool should wear by exactly the amount it does today.

Today each tool hands a literal to ManageToolDurability. The welder's coroutine spends 1 each second while particlePlay is true. The drill spends 0.25 per hit on three paths: a mineable object, a RockDestroyer2 hit, and damage applied to an entity. The grinder spends 0.5 per hit on the resource-source path and on both building-damage paths. Elsewhere, the air compressor spends 2.5 per one-second tick, the seed tool 1 per planting, and the extinguisher 1 per half second. The remote controller and water detector each start DurabilityHoldCor with 2.5. None of this is named, and the drill and grinder repeat their values across several branches, so the branches could drift apart.

I'll replace every literal with a named value under Values.ToolDurabilityValues, one per tool: WELDER, DRILL, GRINDER, AIR_COMPRESSOR, SEED_TOOL, EXTINGUISHER, REMOTE_CONTROLLER and WATER_DETECTOR, each with a _DURABILITY_MULTIPLIER suffix. The code also suggests another route: a serialized field per tool, like m_Efficiency. I'm not taking it, because that would scatter the numbers across prefabs and the point here is a single overview. The grinder's spentDurability, computed from m_Efficiency, goes to RemoveComponent rather than to durability, so it stays as it is.

Every constant must equal the literal it replaces: welder 1, drill 0.25, grinder 0.5, air compressor 2.5, seed tool 1, extinguisher 1, remote controller 2.5, water detector 2.5. The seed tool currently passes an integer 1, so the constant's type has to fit ManageToolDurability's parameter. I still need to confirm where Values.ToolDurabilityValues lives or create it. The extinguisher, remote controller and water detector scripts gain a using for Evlemex.OccupyMars.Utils.Keys. I need to check whether this file and the air compressor and seed tool files resolve Values without that import. Several comments quote the numbers directly: "Durability use stays fixed at 0.5 per hit", "Removes 2.5 durability", and the extinguisher's "2 per second". Those comments go stale as soon as someone tunes a constant, so they should probably point at the constant instead.

A test should pin down that each tool's wear is unchanged. One drill hit on each of its three paths should cost 0.25, and one grinder hit 0.5. The welder and air compressor should cost 1 and 2.5 per second of use. An extinguisher tap shorter than half a second should still cost nothing.